Two test classes, ApplicationEventsTests and TAMAutomationEventProviderTests, each keep their own private helper that builds an event provider from an interface's ComEventInterface attribute. The copies have already drifted: one is generic, one is not. The tests need one shared way to obtain a provider for the test connection-point container, so that new event-interface tests don't have to copy the reflection again.

Today each test class has a static Provider method. It reads the EventProvider type from the event interface's ComEventInterfaceAttribute and calls Activator.CreateInstance with the ConnectionPointContainer, mimicking what the runtime does for a real COM object. ApplicationEventsTests hardcodes _ApplicationEvents_Event. TAMAutomationEventProviderTests has a generic version. Both need the System.Reflection and System.Runtime.InteropServices usings only for that. I'll move a single generic Provider<TEvent>() onto ConnectionPointContainer itself and pass `this` to the constructor. It sits beside For<TSink>(), so the tests read naturally: get the point, then get the provider. I prefer this to a separate static helper class because the container is already the thing every test creates.

The container file needs the two usings. The test files lose theirs and their helpers, and their call sites change to container.Provider<...>(). If the interface lacks the attribute, the call throws a null reference. That is acceptable in tests, but worth knowing. The existing tests already exercise the path: advise, forward and unadvise through the provider, plus sink counts on the point. That makes them the check that behaviour is unchanged.